The CtrlImpresa user control, like several sibling controls, no longer builds or loads: its designer-driven setup expects a style manager and a set of named DevExpress style controllers (titles, read-only, required-field and note styles) that the class does not declare. The control should compile and open normally again, with its look unchanged.

Right now the CtrlImpresa partial class declares no style controllers and no style manager. The rest of the partial, probably InitializeComponent, still assigns appearances through these names, such as the title, read-only and required-field styles. That leaves the class without members it relies on. The same gap exists in CtrlFGas, CtrlDatiEdificio, CtrlLibrettoUMMateriale and the other controls, so I'm fixing them all the same way.

I'll declare one Praticus.UserControls.StyleControllerManager and nine DevExpress.XtraEditors.StyleController fields, each created by a field initializer. I'm not adding them to the designer's components container, because inline initialization means they already exist before InitializeComponent runs, whatever order it uses them in. The cost is that disposal through components won't cover them, so I need to check whether Dispose should release them. I also need to confirm that StyleControllerManager exists in Praticus.UserControls and has a parameterless constructor. A test should build the control, load it in the designer and at runtime, and check that the title and required-field styles still apply.